Items that are on sale in the shop are charged at their full list price once they are added to the cart, because the sale price and its expiry are lost on the way. The cart should carry both over so customers pay the sale price they were shown.

The CartItem constructor that takes a ShopItem copies only a fixed set of fields: ImageUri, IsAvailable, Price, Category and the ones above them. TempPrice and TempPriceExpire are left at their defaults, and the doc comment says plainly that such an item is charged the list price. The method that builds an object back from the cart item, by setting IsAvailable, ImageUri, Price and Category, also leaves out the sale fields. So a discount disappears once the item goes into the cart and again when it comes back out.

I'll copy TempPrice and TempPriceExpire in both places. That is better than working out an effective price at construction, because any expiry check that reads these fields can still see the expiry later. Brand and Keywords stay uncopied, and I'll fix the comment to say so. Whatever picks the charged price probably needs a look, to confirm it uses TempPrice only while TempPriceExpire has not passed. A test should turn a discounted ShopItem into a cart item and back, and check that both fields survive the round trip unchanged.